Each side's "time since last move" clock is wrong. It runs faster the more cows a side has, and it sits at zero until that side makes its first move. Both sides' clocks should advance at real time, once per frame, whatever the cow count, including before the first move.

Every cow carries its own Player2 component, and each one's Update touches the static TimeFromLastPlay. Any cow whose firstPlay is set forces the value back to 0. Every other cow adds Time.deltaTime. So with N cows the clock gains roughly N times deltaTime per frame. While firstPlay holds, it is pinned at zero, so the side's idle time before its first move never counts. Player1 has the same code and needs the same fix.

I could move the clock into PlayerManager or give the job to one chosen cow. But cows can be destroyed, and rewiring the manager is a bigger change. A static clockFrame compared against Time.frameCount lets whichever cow updates first in a frame add deltaTime exactly once. Starting it at -1 means the very first frame counts too. Because clockFrame is static per class, the Player1 and Player2 clocks stay independent.

I drop the firstPlay gate so the clock runs from the start. If a side has no active cows, the clock stops, which I need to keep in mind. Whatever resets TimeFromLastPlay after a move still needs a check so it lines up with this. A test should confirm that with several cows the clock advances by about real elapsed time, and that it grows before the first move.